This helper object is meant to sit near the player, relative to where the camera is, but its LateUpdate does nothing, so it never moves. It also finds the player through the old first-person rigidbody controller on the camera's root, which no longer fits the third-person setup built around the Player component. It should find the player again and follow the player and camera every frame.

Today PlayerTransform resolves the player by taking Camera.main's root and asking for RigidBodyFPSController. With the game moving to a Player component and a third-person camera, that lookup probably returns null, and r.transform then throws. I'll switch the lookup to GetComponent<Player>(). I'll also write UnityEngine.Camera in full in both getters, since a bare Camera probably becomes ambiguous once the third-person camera code sits beside it. LateUpdate is empty, so the object never follows anything.

In LateUpdate, if overrideDefaultTransform is set, I copy its position and rotation and stop there. Otherwise I take the vector from player to camera and drop its y, so the offset stays horizontal. I cast a ray from the player raised by playerHeightOffset and go offsetBackwardFromPlayer along it, then shift by cam.right times offsetRightFromPlayer. When the camera sits right above the player, that horizontal vector is zero and normalizing it just gives a zero vector, so I fall back to -player.forward. useCameraHeight snaps y to the camera's height, and lookAtTarget, if set, turns the object toward it. I keep the ray in _ray. A test should check the override path, the zero-vector fallback, and that the result stays at offsetBackwardFromPlayer along the flattened direction.